Every native event callback in the engine's .NET bindings (runtime status and error, drawable frame completion, layer enable, memory data set, view, tool events and others) carries its own copy of the same dispatch routine: check for handlers under a lock, build the sender and event args, snapshot the handler list, then call each handler while ignoring exceptions. The copies have started to differ in small ways. One correct, shared dispatch behaviour is wanted everywhere, so fixes and changes happen in one place.

In on_CamRuntime_statusChanged and on_CamRuntime_error, each callback takes a RuntimeEvents.Lock, returns early if the map has no handlers for key 0, makes the managed sender with Factory.CreateInstance (or null for a null pointer), converts the native args with Converter.ToDotnet, and copies the handler list. Outside the lock it calls the handlers inside one try/catch that swallows System.Exception. Because the catch wraps the whole loop, the first handler that throws silently stops the rest. The same block appears in the drawable, layer, memory data set, view, create-tool and standard-tool-3D event classes, each with its own Lock type and small differences, such as the runtime version's null-sender check.

I am moving this into one generic Raise method on the handler map. It takes a sync object, the instance id, the raw sender pointer, a lambda that converts the args, and a lambda that invokes a typed handler. With a lambda, the args are only built when handlers are present, as they are now, and one helper serves every delegate type. Per-class base classes or code generation would still leave copies to keep in line. Each events class needs a syncObject_ to pass in, and I need to check that it guards the same state the old Lock guarded.

The edge cases to keep: the runtime events use id 0 and can get a null sender, so Raise must turn IntPtr.Zero into a null sender and not call the factory. Tests should check that each handler gets the right sender and args, that a null native sender reaches handlers as null, that the args converter does not run when there are no handlers, and that adding or removing a handler while an event is being raised does not break the loop.